In the CFONB banking-operation line builder, the local variable that holds the operation description has a garbled, misleading name, makePaymentRefundromationText. It has nothing to do with payment refunds. Rename it so it describes what it holds, the 31-character transaction information field. Readers should understand the record layout without having to work out what the odd name means.

The method takes the first transaction detail of the entry and matches a card transaction by AcctSvcrRef. It asks BankStatementHelper.GetOperationDescription for a description string and stores that in makePaymentRefundromationText. The string is then formatted, adjusted to 31 characters and appended as the "Transaction information" segment of the CFONB line. The name is unclear: it reads like a fused, partly mangled word, and it suggests refund logic that does not exist here. I'm naming it transactionInformationText to match the inline comment on the field it feeds. This is part of a wider cleanup of misleading local names in the same area, such as totalCele becoming totalBase and volunteerUser becoming affectedUser.

This is a pure rename of a method-local variable. It touches only the declaration and its single use in the StringBuilder chain. The call to GetOperationDescription, the _FormatTransactionInformation and _AdjustString wrapping, and the field widths all stay unchanged, so the output line should be byte-identical. No new test is needed beyond the existing tests that cover the generated CFONB line. They should keep passing, which confirms nothing changed in behaviour.